The Cost.Get method keeps the cost it fetches by ID in a local variable named just "a", which says nothing about what it holds. Give it a descriptive name so the method reads clearly, without changing what Get does or returns.

Get opens the shared connection, runs a lookup by ID, and, if the reader yields a row, builds the entity through CreateEntity into a local called "a". It then closes the reader and the connection and returns that local, which stays null when no row matches. The name "a" is opaque, and the neighbouring code is being cleaned up the same way, for example the date-fragment locals c1 and c2 and the reader parameter r. So I rename the local to "cost" to match the type it holds.

This is purely a rename inside the method body: the declaration, the assignment from CreateEntity and the return all change together, and nothing outside Get refers to a local. Behaviour stays identical. The null-when-missing contract stays, and so does the lack of Deleted filters. No test changes are needed beyond the existing ones still compiling and passing.